The filter that darkens target pixels by the source intensity hardly changes the image. Each channel drops by at most one level instead of being scaled down, so bright source areas do not darken the target. The target should be proportionally darkened by source intensity.

The loop computes intensFactor as oneDiv255 times the source pixel's intensity, so it is probably a value in the 0 to 1 range. It then writes each of the target's B, G and R bytes as p[i] * 1 - intensFactor. Multiplication binds tighter than subtraction, so that reads as p[i] minus intensFactor. The byte cast truncates the result, so a channel either stays put or loses a single level. The intent is clearly to scale each channel by one minus the factor, and that needs parentheses around 1 - intensFactor. With them a white source gives a factor near 1 and drives the target toward black, and a black source leaves it untouched.

The product stays between 0 and the original byte, so the cast cannot overflow as long as intensFactor stays in 0 to 1. I should still confirm that GetPixelIntensity tops out at 255. The backColor blend after this is left alone. A test should pin down that a white source zeroes the target, a black source leaves it as it was, and mid-grey roughly halves it.